In the imposition proof examples, the comment on the third example says it uses PageUp mode. The mode array actually selects CutStack at index 2. The comment should describe what the example really does, so readers trying out the three proof examples are not misled about which layout mode they get.

The method rejects any index outside 0 to 2. It picks a page count from the array 23, 7, 37 and a mode from the parallel array NUp, Repeat, CutStack. At index 2 that yields 37 pages and LayoutMode.CutStack, but the comment just above says PageUp. The mistake is only in the comment. The selection is correct, and the comment misstates which mode the third example demonstrates.

I am changing the comment and leaving the mode array alone. The array also lines up with Names and the page-count array, so changing the code to match the stale comment would break that correspondence. It is also unclear whether a PageUp mode exists at all. The fix changes no behaviour. If a test exists, it should check that index 2 produces a document of 37 pages with Mode set to CutStack. Names probably also needs a look to confirm it describes the third example as a cut-stack layout.